Particles that leave the screen on the left or top edge are not wrapped back into view while the camera is still or moving in -X or -Y. They keep a negative position and drift further off-screen. Every particle that leaves the field should reappear inside it, whichever way the camera moves.

In Recycle, width (or height) is added before the modulo only when referenceMotion on that axis is positive. Otherwise the code takes Position.X % width directly. C#'s remainder keeps the sign of the dividend, so a negative x stays negative. The -bias then pushes it further out. That breaks the wrap for any particle that exits the low edge while the camera is stationary or moving in -X or -Y.

I'll add width and height unconditionally before the modulo, and keep the bias sign tied to referenceMotion as it is now. For non-negative coordinates, adding width first does not change the remainder, so the positive-motion behaviour and the x=1926 → 1 case stay the same. This still assumes a particle is never more than one width below zero before it is recycled. That probably holds but is worth checking. A test should pin down both motions. Using the comment's numbers: x=-6 with width 1920 and bias 5 gives 1909 when the camera is still and 1919 under +X motion. The same should be checked on Y. I'll also update the comment to match.